Closing a UI window goes through extra bookkeeping: a closed flag, and a handler that is copied out and cleared before it runs. We want Close back to its plain form, so that a window leaves the stack, tells its listener, and is destroyed.

Today UiWindow.Close first checks isClosed and returns at once if it is already set. Otherwise it sets the flag and removes the window from GameInstance.Instance.uiManager.WindowStack. It then copies closedHandler into a local, sets the field to null, and calls the copy before Destroy(gameObject). I am dropping the flag and the copy-and-clear step. Close will remove the window, call closedHandler(this) directly if it is non-null, and destroy the object. The same cleanup of defensive code is happening in WindowStack and Account.

The cost is that nothing stops a second Close any more. If Close is called again, or called from inside closedHandler, the handler would run again. So I still need to check the callers and handlers to make sure each window is closed only once. WindowStack.Count no longer drops null entries either, so a window destroyed without calling Close probably stays in the list. A test should check that Close takes the window off the stack, calls the handler once with the window itself, and destroys its gameObject. It should also check that Close works when no handler is set.